The delete-file method holds a full "Delete from OCTOPOD_FILES" statement in a local named `where`, which suggests a filter clause rather than a complete command. Readers misjudge what gets passed to the repository's Delete call. The name should say what the string actually is.

In this method, after setting the context user and writing the log entry, the code creates a `Repository<UploadFileList>` and builds a string that starts with "Delete from OCTOPOD_FILES Where FileID = " followed by `request.Id`. It stores that string in a local called `where` and passes it to `rep.Delete(where, true)`. If `ResultInt` is above zero, it sets `Model.Item` to the id. The string is a whole SQL statement, not a WHERE fragment, so the name misleads anyone reading the call or comparing it with other repository calls that may take only a clause.

I rename the local to `query` and update the one place that uses it, the `Delete` call. The string contents, the second argument `true`, the `ResultInt > 0` check and the catch block stay the same, so behaviour does not change. No test is needed beyond the existing ones still passing. Other methods in the file may use `where` the same way, and those are worth checking next.